Clicking a cell that holds a mob which has not yet been revealed does nothing, because the attack path only fires when the mob's scene object exists. Players should be able to click such a cell and fight. The fight itself should reveal the mob as a surprise encounter.

In KeysTest, after testValues fills indexValues for the clicked cell, the attack branch requires both that indexValues[0] is "MOB" and that GameObject.Find("mob_" + x + "_" + y) returns something. A mob that is present in the board data but not yet spawned as an object fails the second check. The click then falls through to the wall or walk handling, so the player can't engage it at all. The board data is the real source of truth for what occupies the cell. I'll drop the scene-object check and branch on indexValues[0] alone.

I'll leave the existing reveal behaviour alone rather than spawn the object here. StartAttack probably already handles the surprise case of an unrevealed mob, and I still need to confirm that it doesn't assume the object exists. The path-then-walk logic using TracePath, StepsTo and Walk stays the same. I'll add a brief comment on the intent and update the summary to say clicks come from lit cells.

A test should click a hidden mob's cell, then check that the player walks into range and the fight starts with the mob revealed.